The recursive helper that rescales control fonts on form resize is named PrintAllUIComboBoxNames. It prints nothing and is not limited to combo boxes, so the name misleads readers. It should be renamed to describe what it does, consistently across both forms that use it.

In the resize handler, any size change other than the minimized/normal transitions that are skipped calls PrintAllUIComboBoxNames(this) and then records fontShift. Despite the name, the method computes change as the sign of Height minus originHeight, times 2, minus fontShift. It walks parent.Controls and recurses into any control with children before touching that control. So it shifts fonts by a fixed step across the whole tree. The name appears to be left over from an earlier purpose, and it hides this behaviour. The doc comment already describes font shifting.

I am renaming it to ShiftFonts, with no change to behaviour. The call in the resize handler, the recursive call, and the Chinese comment that names the recursion all need updating. A second form has its own private copy with the same name, so I rename that one too to keep them consistent. Both methods are private, so no other callers should exist, but I will search the project to confirm. A build is the real check here.